The report-export code that writes data table values into sheet cells wraps each `dataReport.Rows[r][col]` in a redundant `(object)` cast before passing it to `CellVar`. It adds noise and hints at a conversion that isn't happening. Remove the clutter so the cell-writing calls read plainly, with report output unchanged.

In both nested loops that fill a report row, the code finds the matching column by comparing `colField` with `col`. It computes `endNextCol` from `startCol` and the item's `OrderNo`, then calls `SetReportValue` with a new `CellVar` built from `dataReport.Rows[r][col]` cast to `object`. A DataRow indexer already returns `object`, so the cast changes nothing at compile time or at run time. The same value reaches `CellVar` either way, and `DBNull` values pass through as before. Dropping the cast is purely cosmetic, and I don't need to change how `CellVar` or `SetReportValue` handle types.

Both call sites, the one using `item2` and the one using `item3`, should be cleaned the same way so they stay consistent. Other places in the project probably carry the same pattern and are worth a quick look. No behaviour should shift, so an existing report-export check that compares generated cell values is enough to confirm the output is identical.